When a nurse form has been acknowledged, the acknowledging clinician's first and last name come back as stored ciphertext, not readable text. This happens both when fetching a single form and when searching forms. Screens and reports that show who acknowledged a form therefore display scrambled values. The names should come back as the plain first and last name of the acknowledging user, the same as user names read elsewhere.

Both readers build a NurseForm the same way: the single-form fetch and the search loop. Each copies AcknowledgedByFirstName and AcknowledgedByLastName straight from the data reader with ToString(). User names are stored encrypted, so these fields get the encrypted strings. AcknowledgedBy is only the user id, so it stays a plain copy. The fix is to pass each name column through DecryptUserData at the point of reading. DataProviderBase already exposes that helper, and other providers use it the same way: the ANA name lookup and the email audit MailToUserName are being changed to it in the same sweep. The alternative is decrypting in the UI or in NurseFormSearchReport. That would leave the model holding ciphertext and push the burden onto every caller, so the data layer is the right place. I still need to check how DecryptUserData handles an empty string, since a form that nobody has acknowledged likely yields an empty or DBNull name. ToString() turns DBNull into "", and the decrypt must pass that through without throwing.

The test should create a real HCP user with ActivityTests.NewUser as the acknowledger, which means making that helper internal, rather than using a random Guid. After acknowledgement, it should assert that NurseFormGet returns the id plus the plain first and last name. It should also assert that NurseFormSearch by AcknowledgedHcpId returns the single form with the same decrypted names.